The wrapper class for the job history reference in FM.UI is cluttered with redundant casts. Its static calls pass a zero instance pointer as an explicitly cast zero. Returned pointers are cast to IntPtr and then again to System.IntPtr before use. Unboxed results are cast once more before the pointer dereference. None of this changes behaviour, but it makes simple interop calls hard to read and review, and it differs from the sibling reference wrappers being tidied the same way. I want the casts gone with identical behaviour and no change to the public surface.

The class wraps several native methods. The static getter `Identifier`, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance` each call `il2cpp_runtime_invoke` with `(IntPtr)0` as the instance pointer because the targets are static. The two ID getters, `Identifier` and the virtual `ID`, take the returned box and pass it through `(System.IntPtr)(IntPtr)result` into `il2cpp_object_unbox`. They then cast the unboxed pointer to `(IntPtr)` before casting it to `ReferenceID*`. `GetPropertyCountInternal` does the same with `int*`. `GetInstance` builds its local from `(System.IntPtr)(IntPtr)result` before the zero check and the `Il2CppObjectPool.Get<JobHistoryReference>` call. All of these conversions are identity or widening steps between types that are already the same, so they only add noise.

This only works if `IntPtr` and `System.IntPtr` name the same type in this file. That is probably the case, but the code spells the type both ways and I can't tell why, so I'll confirm before simplifying. Passing a bare `0` for an `IntPtr` parameter, and casting the `IntPtr` returned by `il2cpp_object_unbox` straight to a struct pointer, both depend on `IntPtr` behaving as `nint`. That is probably true under the project's language version. If it isn't, the build will say so immediately, and I'd rather learn that than keep casts that hide the question.

I'm deliberately not touching the shape of the calls. I could fold the repeated invoke and exception check into a shared helper, or write `IntPtr.Zero` instead of `0`. The sibling wrappers for job advert, transfer window big deal and transfer window average fee are moving to plain `0` and direct unbox dereferences, though. Matching them keeps these files easy to compare line by line, and a helper would be a structural change to code that otherwise follows one fixed pattern. Those siblings also drop `(Il2CppObjectBase)this` casts. Here the `ID` getter already passes `this` plainly to `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`, so that part needs nothing beyond the unbox cleanup.

The ordering has to stay exactly as it is. `Il2CppException.RaiseExceptionIfNecessary(ptr)` must still run before any unbox, because after a native exception the result is not a boxed value and dereferencing it would read garbage. The null argument array in the argument-free calls stays as it is. The single stackalloc slot for `properties` in `GetPropertiesInternal` also stays. In `GetInstance`, the zero-pointer check must still return null rather than wrapping a dead pointer. Renaming the local is tempting but not needed, so I'll leave `intPtr` and its comparison against `System.IntPtr.Zero` alone.

Beyond the siblings I already know about, other generated reference wrappers in the project probably carry the same cast pattern. I still need to check whether they're being cleaned consistently, so the style doesn't split across the codebase. No public signature changes, so callers need nothing.

A test should show that nothing observable moved. `Identifier` and `ID` should return the same `ReferenceID` as before, and `GetPropertyCountInternal` the same count. `GetInstance` should return null when the native side returns a zero pointer and a wrapper otherwise. A native exception from any of these calls should still surface as a managed exception rather than a bad read. In practice a clean build plus a runtime smoke test against a loaded game is the realistic check, since the casts only matter at compile time.